The monthly consumption chart method builds its result into a local variable named returnAccountMeterDataMetrics and then returns it on a separate line. That name is misleading for a chart-data object and adds noise. Return the object directly, with no change in behaviour.

The method groups readings by month and then fills a MonthlyConsumptionsChartData. Each series is a list built from the same groupedlist: MonthlyTimeList comes from parsing CategoryDateTime, and generation, controlled load, other and the rest come from their fields. The object is first assigned to returnAccountMeterDataMetrics and returned afterwards. The variable name describes account meter data metrics, not chart data, and nothing happens between the assignment and the return. So the local does no work and only makes the method harder to read. I'll return the object initializer directly. I prefer that to renaming the variable, because a better name would still leave a pointless step.

This is a pure cleanup, so the comment about parallel lists, absent months and ordering still holds unchanged. Everything stays as it is: the list contents, the DateTime.Parse call and the grouping order. Existing tests for this method should pass as they are. If I add a test, it should check that the series lists stay index-aligned with MonthlyTimeList.